The area load tests mode has no test that runs it from the host's real startup, where AreaDownloader sits in the startup scene beside the download scenes' UI. We need coverage of that path with a catalogue of several areas. It should confirm that every area is opened and tested in turn and that the results file names all of them. It should also confirm that the run ends back on the area list, the way the app leaves a map, and does not reopen a tested area.

The other tests in this class work at a lower level than HostStart. HostStart.Start can take extra catalogue rows built with StartupScene.AreaRow. I add two rows that reuse Host.SampleArea's country and area under different names ("Again", "Once more"), which gives three areas without any new bucket data. The test starts the host with ApplicationType.AreaLoadTests. The tests write AreaTests_LoadResults.html, and that path is probably relative to the working directory, so I switch the current directory to world.Folder and restore it in a finally block. Otherwise other tests would pick up a stray file.

The assertions run in order. First I wait with MapApp.RunUntil until the results file exists, then check that it contains "Total: 3,". The trailing comma keeps a larger total from matching. The run must end back on the area list, so the test waits again until HostStart.AreaRows() is non-null. Then it asserts that Engine.LoadedSceneName is Host.Scenes.DownloadData, which pins that the run finishes on the area list and not inside a reopened map. This probably depends on the host serving the sample for each row, which still needs a look.